The sales screen has several failure paths that either crash or leave the open document wrong. Raising the quantity of an existing line can count the item twice when that line has no server Id or the update is refused. A scanned barcode key keeps being routed after the scan. The screen crashes on load, unload, customer removal or document open when there is no scale service, no delivery, or no lines. Moving lines to a table deletes the source even when the table's save fails. Each of these paths should leave the document and totals consistent and should not throw.

The quantity merge is the worst of these. When a product matches an existing line, the handler adds _Miktar to hareket.Miktar and recalculates with Adisyons.HesaplaDegerler before it knows whether the change will stick. It only sends AdisyonHareketGuncelle when hareket.Id is not Guid.Empty, and only clears yeniekle when that PUT returns something. On the other two paths, a line with no Id or a failed update, yeniekle stays true and a fresh line is added as well. The existing comment already admits this, and the result is the item counted twice. I could reorder things so the raise only happens after a confirmed update. That would mean splitting the in-memory path from the server path, though, and the totals refresh depends on the raise happening first. The smaller fix keeps the existing flow. After the Id and PUT checks, if yeniekle is still true, I take _Miktar back off and recompute. A test should cover three cases. With a successful PUT, the line's quantity grows and no line is added. With a failed PUT, and with a line without an Id, the old quantity is restored and exactly one new line appears.

In the barcode key handler, e.Handled is set only after awaiting BarkodluUrunCagirAsync. By the time the await resumes, the key event has already finished routing, so marking it handled afterwards does nothing and Enter reaches whatever else listens. I set Handled first and then await the lookup.

Several spots dereference objects that can legitimately be null. On load, Ana.teraziServisi.UIVeriAktif is set to true before the `Ana.teraziServisi != null` check that guards the rest of that block. A terminal without a scale therefore throws on load. I move the assignment inside that check, and the unload handler gets the same guard before switching it off. Removing the customer reads Pakets.Id without a null check. A customer attached through an open-account payment has no delivery, so Pakets can be null there, and the condition has to require Pakets != null first. When a document is opened, ScrollIntoView(Adisyons.Harekets.Last()) throws InvalidOperationException on an empty document, so I skip the scroll unless Harekets has any items.

The table transfer sets Aktar = true unconditionally after the block that copies lines and payments into the table's document. It ignores what Api.AdisyonKaydet returned, and the source is probably deleted once Aktar is true. A failed save then loses the lines. I make Aktar depend on AdisyonKaydet returning non-null. Because the assignment now sits inside the inner block, I still need to look at what Aktar holds when that inner branch is not entered. If a path there relied on the old unconditional true, it needs its own assignment. A test should make AdisyonKaydet fail and assert that the source document survives.

This belongs with fixes elsewhere in the same spirit. The settings save no longer reports success from a finally block and now shows the error instead. The scale reader compares _model with string.Equals so a null model doesn't throw. Ending a shift keeps the window open when VardiyaKaydet returns null. Nothing in this file has to change for those, but the null-scale handling here matches the scale reader's tolerance of missing configuration.

For tests beyond the ones above, I want the screen to load and unload cleanly with a null teraziServisi and with Ana present. Removing a customer should work when Pakets is null. Opening a document with no lines should not throw. The barcode case is harder to unit test, but a handler test can check that Handled is true even while the lookup is still pending.